Setting the default value for one dictionary type can wrongly mark entries in other types as default when they share the same value. Reading the default value for a type also returns the wrong entries. Each dictionary type should have exactly its chosen entry as default, and reads should return that entry, leaving other types untouched.

The setter first clears BAS_A1_50 to 0 for every row whose BAS_A1_20 matches dictType. It then sets BAS_A1_50 to 1 on every row whose BAS_A1_30 equals dictValue, with no type filter. Any other dictionary type that holds the same value is flagged as well, and that type's default quietly changes. The reader, GetDefaultValueByType, selects rows where len(BAS_A1_50) > 1. The setter only ever writes 0 or 1, so that condition never matches the flag the setter writes. It is probably why the default is not being found.

I'll add BAS_A1_20 = dictType to the second update so both statements are scoped to the same type. I'll make the reader test BAS_A1_50 = '1' to match what the setter writes. The string literal relies on the column's type, which still needs a check. A test should use two types that share a value, set the default on one, and confirm the other is unchanged and each type reads back its own default.